The tag and layer modes of VJGameObjectModifier ignore the level they are given. They pick the highlighted or normal name and ID only from whether standardValue is 1.0, so a performer cannot switch tag or layer by driving the level. At a full level of exactly 1.0 they should take the highlighted values, and at any other level the normal ones.

Right now the tag and layer cases in VJGameObjectModifier.VJPerformAction test standardValue == 1.0f, and value never enters the choice. The comment there says this outright. The active case, by contrast, compares value with standardValue as a threshold. I could give tag and layer the same threshold rule, but the wanted behaviour is an exact check: highlighted only at full level. So I'll compare value with 1.0 exactly and rewrite the comment to match. A level near but below 1.0, such as the 0.8 the demo's loop sends, lands on the normal name and ID. Exact float equality is deliberate here.

The test has to stop depending on standardValue. Tag at 1.0 should give "Player" and at 0.5 should give "Untagged". Layer at 1.0 should give 8 (highlighted) and at 0.0 should give 3 (normal). The demo script set properties[1].standardValue = 1.0f to force the highlighted tag. That setting should go, and the script should call that modifier with a level of 1.0 instead.